When an opening asset entry is split into several rows (one per unit of opening quantity), each split row is saved with the full total amount typed into the form. The value of the asset is then multiplied by the number of rows in the opening balances. Each split row should instead carry its share of the total amount, so the opening values add up to what the user entered.

Today, the split path sets noOfItemsToAdd from OpeningQuantityField and sets quantity to 1 for each row. The insert into StockItemsOB, though, always takes @TotalAmount from TotalAmountField.Text. So every split row records the whole amount, and the totals come out inflated by the number of rows. The amount variable already holds the total at that point. That makes amount / noOfItemsToAdd the natural per-row figure. I'll keep it in a nullable double that starts as null and is set only when noOfItemsToAdd is greater than 1. The single-row case and the parent-group case, where the field was forced to "0", then behave as before. I could overwrite TotalAmountField.Text with the divided value instead, but the field is probably read again elsewhere, and the new-asset check handler also resets it. Touching UI state for a per-row value seems riskier than passing the number straight to the parameter, with an object cast so the ternary compiles against the string branch.

Edge cases: the division is plain double arithmetic, so uneven splits can leave fractional remainders that don't sum exactly back. The existing decimalAdjustmentRate may be relevant there and still needs a look. A test should split a total across several units and check that each StockItemsOB row stores total divided by count. It should also check that a single-item entry and a parent group still store the field text unchanged.